The Location and Firmware columns behave backwards: turning on advanced columns hides them, and turning it off shows them. Also, when an identify is still flashing, the stop request is only fired, not awaited, so the code goes on before it finishes.

In UpdateColumnVisibility the branch that hides Location and Firmware runs when ShowAdvancedColumns is true. That is the opposite of what the setting means, so I negate the condition. The other branch then shows those columns when the setting is on. Only those two bits change; every other bit in visibleColumns keeps its value. The comment example has the same mix-up, so I swap the flag values in it to match. A test should start from 31 with the flag false and expect 11. It should also start from 0 with the flag true and expect 20.

Separately, when currentFlashingLoad is set, StopIdentifyNodeCommandHandler(null) probably starts sendCommandTask and returns at once. The code after it then runs while the stop command may still be in flight. I wait on sendCommandTask with WaitWithPumping instead of a blocking wait, so the UI thread keeps pumping messages and cannot deadlock. I still need to check that the handler always sets sendCommandTask, so the wait never sees a stale or null task.